Several Shop integration test classes each carry their own copy of the same database-seeding boilerplate: create a DI scope from the host factory, resolve `ShopDbContext`, make changes, then save. `GroupSolitaireTests`, `SignInTests` and `ProbabilityGamesTests` all do this slightly differently. One copy only accepts a synchronous callback, so it cannot await async seeding helpers such as adding user points.

I want one shared way, available from the shared host factory, to seed and to read the test database, with async callbacks supported. Each test class should stop re-implementing scope handling, so seeding behaves the same everywhere.

In `GroupSolitaireTests` there is a private `WithDbAsync(Action<ShopDbContext>)`. It opens a scope on `factory.Services`, resolves `ShopDbContext`, runs the action and then calls `SaveChangesAsync`. Because it takes an `Action`, anything the caller needs to await has nowhere to go. That is why `SignInTests.SeedAsync` rolls its own scope: it has to await `AddUserPointsAsync`. `ProbabilityGamesTests.PointsAsync` does the same thing again, and it also reuses that single context to read points back after saving. Three copies of the same few lines invite drift, and each class needs `Microsoft.Extensions.DependencyInjection` only for this.

I'll put the helper on the shared `ShopHostFactory` so every fixture reaches it through `factory`. The write helper takes a `Func<ShopDbContext, Task>` and saves afterwards. A separate read helper returns a value, for cases like `GetUserPointsAsync`.

I'm choosing to move the existing private helper to the factory rather than keep per-class helpers that just forward to it. I'm also making it async-only instead of offering both `Action` and `Func` overloads. One signature avoids ambiguity when a lambda happens to be async. The cost is that synchronous seed lambdas in `GroupSolitaireTests` must end with `return Task.CompletedTask`. That is awkward but explicit. The single-expression `UserAddresses.Add` call becomes a block for the same reason. `SignInTests.SeedAsync` turns into an expression-bodied method that returns the factory's task. `ProbabilityGamesTests` awaits the seeding call directly.

One behavioural edge needs care. In `ProbabilityGamesTests`, the write and the read probably now run in separate scopes, so the read uses a fresh context. It has to see committed rows rather than tracked entities. That should hold as long as the write helper saves before its scope is disposed, and I need to confirm this in the factory implementation. When `grant` is 0, no write happens at all, which matches the old behaviour of saving nothing meaningful. After the change, the `DependencyInjection` using can go from these test files. In `GroupSolitaireTests` the `EntityFrameworkCore` using also becomes unnecessary, because the type no longer appears there.

For verification, the existing tests are the real check, and none of their assertions should change. The distributor and user code rows must still be visible to `distribution-user-info`, which must still report the user as a distributor with code "AB12CD34". The seeded address must still let the buyer place the order. Sign-in supplement cards and expiring points must still apply. The probability-game point balances must still read back correctly after a grant, which exercises the awaited async seeding path that the old `Action`-based helper could not express.